SpiritualPulseView subscribes to and unsubscribes from the player's money property notifications using the bare number 4. Nobody can tell from the code which property that is, and it breaks silently if the property numbering ever changes. The registration should name the money property explicitly.

In OnEnable, SpiritualPulseView calls MainPlayer.Instance.RegBasePropertyHandler(OnRolePropertyChanged, 4). OnDisable removes the handler with UnregBasePropertyHandler using the same literal. The 4 is the money property, but nothing in the code says so. If the property enum is ever reordered, the view would quietly listen to the wrong value, and the handlers would stop matching what the UI expects. I'll pass (int)enumProperty.money in both places. The cast is needed because the handler API probably takes an int, and I'd rather not change its signature for a readability fix. It's worth checking that enumProperty.money really equals 4 so behaviour stays the same.

Registering and unregistering must use the same key, or the handler leaks after the view is disabled, so I'll change both together. This matches the related cleanup that replaces a raw IK3 value of 22 with ItemKind3.ITEM_CANUSE_TREASURY. A test should confirm that a money change triggers OnRolePropertyChanged while the view is enabled, and stops triggering it after the view is disabled.